Several antivirus test classes each keep their own private copy of the same helper that builds scanning parameters from a timeout. The duplicates can drift apart. The tests should build their parameters from one shared place, so a change to the defaults is made once.

At least two test classes each define a private static `Parameters(TimeSpan timeOut)`. In the copy I can see, it builds `AntivirusScanningParameters` with `CleaningMode.TreateOnly`, `true`, the given timeout, `TimeSpan.Zero`, `false`, `0`, `false` and an empty string array. The shared `TestData` static class already holds helpers such as `Eicar` and `Text`. That makes it the natural home for a public static `Parameters(TimeSpan)`. It also needs `Enterprise.AmPDK.Interfaces` imported for the parameter and cleaning-mode types.

I keep the exact argument list, so tests that depend on the timeout still get the same parameters from the one shared copy. Examples are `ZeroTimeLimitGivesATimedOutResult`, which passes `TimeSpan.Zero`, and the recording scanner that captures `TimeOut`. The private copies come out of the test classes. Call sites probably resolve the shared method through a static using of `TestData`, and that still needs checking in each file. The same pass renames `NoRules()` to `Rules()` at the call sites, so wherever the rules helper lives, it has to match that name. A passing build and unchanged test results are enough to pin this down.